The LastUpdateTS setters decide when to restamp with the current time in different ways. One relies on a local Compare() check, another on SandBoxState.SandBoxMode. That makes stored-timestamp behaviour inconsistent across entities. I want one shared framework-level setting to govern whether existing timestamps are preserved.

Right now this override of LastUpdateTS ignores the assigned value. It stamps DateTime.Now only when m_LastUpdateTS is earlier than now and Compare() returns false. The other entity setter gates the same restamp on !SandBoxState.SandBoxMode. So two places answer one question, whether to keep stored stamps, with unrelated switches. The fix is to have both consult CsrsFrameworkHelper.DisableTSDateCheck(), which I expect to exist in a shared helper. It needs a look to confirm its semantics match what Compare() and SandBoxMode meant at each call site. I'd rather centralise the decision than keep extending Compare() or lean on sandbox state, which means something broader.

The setter's existing logic is otherwise unchanged: the assigned value is still discarded here, and the earlier-than-now condition still applies. I'll update the doc comments to match. Compare() may become unused, so I'll check its other callers. A test should pin down that with the check enabled, an older stamp survives assignment, and that with it disabled, the stamp becomes roughly now.